The desktop client still references the shared library under the Jalbebex.Common namespaces and uses the old Microsoft.Practices service-locator and Unity namespaces. The shared library now lives under Quirco (Quirco.Common, Quirco.SimpleLocalizer), and the container packages now use the CommonServiceLocator and Unity namespaces. Until every file points at the new names, the solution will not build against the current packages. This file, the external-device dictionary view model, needs the same move, and its behaviour must not change.

This view model builds an external device, probably a key-card device. When `ConfigurationManager.Get("VirtualKeys:Enabled", false)` is true and the device implements `IKeyCardDeviceEx`, it wraps the device in a `VirtualKeysDevice` that takes this entry's `PropertyId`. Any exception is reported through `Context.NotificationsManager.Show` at error level rather than thrown. The file imports the device-integration, key-card and configuration namespaces from Jalbebex.Common, and `ServiceLocator` from Microsoft.Practices.ServiceLocation. Two spots use fully qualified names: the `ConfigurationManager` call and the `NotificationLevel.Error` argument.

The cause is purely the namespace rename. No logic changes, so I only need to retarget the usings to Quirco.Common and CommonServiceLocator. The two fully qualified references also have to move to Quirco.Common.Infrastructure.Configuration and Quirco.Common.Mvvm.Notifications. A using alone would not reach them. I could shorten `ConfigurationManager` to the imported name, but I keep it fully qualified. The qualification is probably there to avoid a clash with `System.Configuration.ConfigurationManager`, and a mechanical rename is easier to review. The "DeviceIntergration" spelling stays as it is, because it is the actual namespace name. The local variable `jalbebexDevice` is only a name, so I leave it alone to keep the edit minimal.

Sibling files need the same treatment: folio, payment, TRPOS payment and dictionary module files, plus any that still use `Microsoft.Practices.Unity`, which becomes `Unity`. A leftover Jalbebex reference anywhere in the project will break the build, so I should search the solution for it. There is no behaviour to test beyond compiling. A useful check is that the virtual-keys wrapping still happens only when the setting is true, and that initialization failures still show the error notification instead of throwing.